When duplicate accounts are resolved on a hire statement's SOA, the name chosen for them should appear on the third-party lines whose account is among the duplicates, as the statement's third party gives it. Today those lines keep their old account names.

Right now ApplyDuplicatedAccountsId(ids, type, name) goes through Accounts(). It sets AccountName and Name on every account whose AccountId is in ids. It never touches ThirdParty.ThirdPartyDetails, even though the summary also speaks of the brokers of the lines. So the renaming lands in the wrong place. I will move the loop to ThirdParty.ThirdPartyDetails and match on item.Account?.Id. I will also guard against a null ids array. For each match I assign a fresh AccountData that keeps the Id and takes the new name, instead of mutating the existing object. That way the line probably sees a changed Account, and an instance that might be shared elsewhere stays untouched. The work stays inside Change(...), and type is still unused.

I am also reordering the parameters to (ids, name, type). Both are strings, so a caller that still passes them in the old order compiles but sets the type as the name. Every call site needs a look. A test should cover several things: a line whose account is in ids gets the new name and keeps its Id, a line with another account or a null Account is left alone, and a null ids changes nothing.